Scalar queries through KxData misbehave in a few ways. An ExecuteScalar run on a connection borrowed from a master inside a transaction closes that shared connection, so the master's Finalise or Cancel can no longer work. A ScalarCount against a static SQL target never reads its result. An instance that has closed its own connection cannot be used again. Scalar calls should leave borrowed connections open, should close only connections they opened themselves, and should let an instance be reused. The tests should also check that workflow loading from the resource table copes with extra rows that are not workflows.

Today the scalar branch of the main execute path calls command.ExecuteReader(CommandBehavior.CloseConnection). Closing that reader also closes the connection, and the existing comment says this includes a connection shared with a master or transaction. So a child KxData that is given master.Connection and master.Transaction and then calls ExecuteScalar leaves the master unable to commit or roll back. The other two reader paths only test action == ActionType.Scalar, and a comment says ScalarCount falls through to ExecuteNonQuery and leaves ScalarResult unchanged. ExecuteScalarCount then converts a stale or null result. That path is probably the one static SQL takes.

The fix is to stop the reader from owning the connection. ExecuteScalar and ExecuteScalarCount will call CloseConnection after CommandExecute. CloseConnection already closes only when connectionCreated is set and Transaction is null, so a borrowed or transactional connection stays open. The other reader paths will treat ScalarCount the same as Scalar. That creates a second problem: once an instance closes its own connection, the Connection getter hands back the closed object, because it only creates a connection when the field is null. I will have it also open a fresh one when connectionCreated is true and the state is Closed. CloseConnection must then use the connection field and not the property. Otherwise it would open a new connection just to close it. A connection set from outside is not replaced unless this instance had already opened its own, because setting one does not change connectionCreated.

The tests have to pin down each case. A static ScalarCount query should return 1 for the one matching guest. In the transaction test, a stored-procedure ExecuteScalar on the master's connection and transaction must not break either Finalise or Cancel. The guest count afterwards should still be 2 or 0. Where the earlier test reads back rows, a further Select should return 2 rows. This probably exercises reuse after a connection has been closed, but I need to check what select has already done at that point. I also want the localisation lookup called from several threads at once to report no failures. The workflow tests need the new guest constructor and Note property.

For the resource-table workflow test, I will insert four rows named DbRule. Two hold the valid rule and two hold text that is not a workflow. Loading from the database should still give the "from db" result. I need to look at how the workflow manager picks among duplicate names and what it does with data that will not parse, since this test now relies on that.